The file that caches adapter addresses and narrows them through Filter has grown a long block of using directives, and most of them are never referenced. The imports should list only what the file actually uses, so readers can see its real dependencies and the compiler stops warning about unused namespaces.

The file lives in namespace WakeAgent. It queries adapters and caches the results in shared statics under one lock. Its header imports a lot: collections, compression, LINQ, sockets, interop, security, JSON, rate limiting, Kestrel, Microsoft.Win32 and QRCoder. What the code plausibly uses is System.Buffers.Binary for byte-order work, System.Management for the queries, and System.Net plus System.Net.NetworkInformation for addresses and interfaces. I keep those four and drop the rest. Some of the others, like System, System.Linq and System.Collections.Generic, may still resolve through implicit global usings, but I still need to check that in the project settings.

The other way would be to move everything shared into one global usings file. I'd rather prune per file, so each file keeps naming its real dependencies. I'm doing the same cleanup in a few other files in the same pass, where System.IO, System.Diagnostics, the security namespaces and System.Net.NetworkInformation are unused. No behavior changes. The check that matters is a clean build with no new unresolved-name errors, plus the existing tests passing as before.